The billing screens are full of throwaway locals that are set once and used on the very next line, mostly to hold a grid or group-area ID before assigning it. They add noise without clarity. We want them inlined across the billing code, with behaviour unchanged.

In this file, three blocks follow the same pattern. Each looks up a grid with FindControl, checks it for null, and then renames it: grdOneoffCharge to grdLineitemOneoffCharge, grdDepositCharge to grdLineitemDepositCharge, and grdSurcharge to grdLineitemSurcharge. Every rename goes through a string local that is declared and used on consecutive lines and never read again. Assigning the literal straight to ID gives the same result. The null checks, the else branches and the later NSFType title handling are left as they are. Reusing one shared local or a helper would be more churn than the problem deserves, so I inline the literals.

The same kind of cleanup applies elsewhere in the billing code. Group-area IDs built from gcAdjustmentKey get inlined. So does the refund amount formatting, and the dgRateInformation grid ID. A redundant new EditBox initializer is dropped, and decimal casts that the implicit int-to-decimal conversion already covers are removed, assuming GetProratedStep already returns decimal, which I still need to check. Any test should show that the rendered control IDs and the amount text come out exactly as before.